When the launcher updates itself, it records the new launcher version before the updater has even been started. If starting the updater fails, the local version file claims the update already happened, and the launcher never retries. The recorded version should change only once the update actually goes through. Separately, the timer loop should treat all due jobs consistently.

In the self-update path, the code writes the updater batch resource to disk. It then calls MyExtension.Update to merge the latest version data into _localLauncherVersionData and calls WriteLauncherVersionData, and only after that does it call Process.Start on the batch. If Process.Start throws, or the batch fails partway through, the version file already shows the new version, so the next check finds nothing to update. I want to start the updater first. After that, I write the merged data to a staged file, LauncherVersion's name plus ".new", and leave the batch to move it over the real file once the exe swap works. The batch already swaps "%~1.new" into "%~1", so a matching `move /y LauncherVersion.json.new LauncherVersion.json` belongs in update-launcher.bat. The test should check that the batch contains that line.

In the timer loop, the filter for due jobs and the RemoveAll each read DateTime.UtcNow on their own. A job whose Next falls between the two reads could be removed without being run. Reading the time once fixes that.